When an operator on overwatch fires during the enemy's turn, the player's turn can begin before that shot has finished. The shot then takes its AP at its end, out of the new turn, so the operator starts the turn short. The player's turn should begin only once such actions have ended, with every operator on full AP.

Today the turn loop runs the computer's turn through CComputerBrain.ProcessTurn. It then waits only while s_TurnInterrupted is set before moving on to the player's turn. An overwatch shot started during the enemy's turn is an action on the operator's action manager, and it probably runs past that point. It takes its AP when it ends, so the deduction falls after the operators' AP has been reset for the new turn. I will widen the wait so it also holds while any operator's action manager reports ActionRuns. A small static helper that loops over CCharacterManager.GetOperatorsList keeps that condition readable.

There is one edge case. Once the mission is over, for example when the last operator is incapacitated, an operator's action may never end. So the extra wait applies only while CLevelInit.GetMissionDoneState is NOT_DONE.

A test should set up an overwatch shot in the enemy's turn. It should check that the watcher's ammo dropped by one and that he is the terrorist's last attacker. It should also check that every operator who is not incapacitated or dead starts the next turn with max AP.